The time-cut dialog works, but several of its methods use meaningless local names such as `text`, `num` and `textByInterface`. This makes it hard to see what each value stands for: the item sprite name, the accumulated-time label, the target id sent when an item is used, and the select-item label with its TIME2 value. Anyone changing the dialog has to trace every assignment to follow it. I want these locals renamed after what they hold, so the code reads on its own. Behaviour, UI output and the values sent to the server must stay exactly as they are.

The dialog has four places where a local's name says nothing about its contents. When a list item is built, `text` holds the sprite name from `Item_Total_Manager.Get_Item_SpriteName`. That name is put on the `DT_ItemSlot` sprite and is also used to look up the atlas through `AtlasMgr.GetAtlasBySpriteName`. The build-time update puts the formatted remaining time in another `text` and appends a green bracketed suffix for the `InBuilding` status. The item-use path keeps the target in `num`: it starts as the building id and is replaced by -1, -2, -3 or -4 for the medi, forge, staff-office research and reinforcement statuses. `SetItemTimeText` uses two strings, `textByInterface` and `text`, and it is easy to confuse which one is the template and which is the replacement value.

Nothing is broken. What hurts is readability. The existing comment in the item-use method, about non-building timers sending negative target ids, is already doing work that the variable name should do. In `SetItemTimeText` the reader has to notice that `ReplaceParam` writes into the interface string by reference, and that the other string is only the TIME2 parameter. I will name the locals for their roles: `itemSpriteName` and `itemSlot` for the sprite setup, `accTimeText` for the LbAccTime value, `targetId` for the id passed to `Common_Item.Item_Use_Target`, and `selectItemText` and `useTimeText` for the label template and the time value.

I could go further. The if/else chain of statuses could become a lookup table, and the redundant first assignment of `useTimeText`, which is overwritten immediately, could be removed. I am keeping this to a pure rename on purpose. A rename can be checked line by line with no reasoning about behaviour. Restructuring the target-id mapping mixes semantics into what should be a mechanical change, and a mistake in those negative ids would send the wrong target to the server. The odd initial assignment in `SetItemTimeText` stays, only renamed, so the control flow is untouched.

The points that need care are scoping and references. Each new name must be local to its method and must not clash with a field or another local. `accTimeText` must not shadow anything, and `itemSlot` must not collide with `componentsInChildren` or the loop variable in the same method. In `SetItemTimeText`, the `ref` argument and the source argument to `ReplaceParam` must both become `selectItemText`. If one of them kept pointing at the value string, the label would silently show the wrong text. In the build-time method, the `+=` append and the final assignment to `LbAccTime.text` must both use the renamed variable.

No other file has to change. These are method locals, so nothing outside the method can see them. The comments about the 3-second window and the red colour when the selected items exceed the remaining time still describe the code correctly and can stay as they are.

Since behaviour is meant to stay the same, a test should pin down the outputs. Opening the dialog for each status type and using an item should call `Item_Use_Target` with the building id for building timers, and with -1 through -4 for the other four statuses. The LbAccTime text should gain the green suffix only while in building. LbSelectItem should show the TIME2 value in red only when `leftTime` is less than `itemTime` times `selItemUseNum`. The item slot sprite and atlas should match the item's sprite name.